Report and dashboard names are typed as literal strings in several business-layer classes. For example, the Article 69-B Bis new-RFC report passes "GetNuevosRFCA69BBis" inline. A typo in one spot silently breaks the lookup. All callers should reference one shared definition of each name so they cannot drift apart.

ExecReportNewRFCs in the Articulo 69-B Bis business class always hands the DAO the literal "GetNuevosRFCA69BBis" along with Rango. The comment explains this, but nothing ties the string to the same report name used elsewhere. The notifications class uses "GetNuevosRFCNOTA69B" in the same way. The menu builder looks up dashboards by "DashBoardLN69_69B_Client" and "DashBoardLN69_69B", and those must match what verifyDashboards creates. I plan to have each caller refer to a shared constant on CLS_ReportsBAL, in this case ReportNewRFCA69BBis. I am not giving each class its own private constant, because the point is one definition that every user of a name shares.

The value must stay exactly "GetNuevosRFCA69BBis". If it changes, the DAO will look up a different report. The try/catch wrapper and its message prefix stay as they are, and Rango is still passed through unchanged. The notifications and menu callers change alongside this one. I still need to check whether verifyDashboards and other call sites use the same constants. A test should confirm that each constant equals the string the data layer expects.